Several things go wrong during and after an album-art search. The "if a song already contains artwork" choice in Options is not stored from the radio buttons that actually present that choice, so what gets saved can differ from what the user picked. Progress barely moves during a run, and the taskbar progress value is not a proper fraction. Downloaded candidates are ranked by file size rather than image resolution, so the best-looking cover is not always first. The window also does not always return to the same idle state when a search finishes or is cancelled.

In the Options handler, IfSongAlreadyContainsArtwork is set to Exclude, Add or Replace by checking radioAddImagesInFolderNoChanges, radioAddImagesInFolderWhenNoImagesAreFound and radioAddImagesInFolderReplaceAllImages. Going by their names, those buttons belong to the "add images in folder" group, not the existing-artwork group. The dedicated buttons are rb_IfSongAlreadyContaisArtworkExclude, rb_IfSongAlreadyContainsArtwork_AddArtwork and rb_IfSongAlreadyContainsArtwork_ReplaceArtwork, so those are what this setting should read. The first name has an odd spelling, but that is the control's name, so I keep it. I still need to check the options dialog so the group that used to feed this setting is still saved to its own setting.

The worker's DoWork calls ReportProgress(0) at the start and then nothing more while it walks the queue, so the progress bar and taskbar sit still for the whole run. I will keep a counter, albumsDone, and report ++albumsDone after each album has gone through the switch. In ProgressChanged, TaskbarManager.SetProgressValue already receives the current count and the total, but _taskbarItem.ProgressValue gets the raw percentComplete. The WPF taskbar item expects a value between 0 and 1, so I divide by totalAlbumTracks. The cast to double matters, because integer division would give 0 until the very end. I also need to confirm that totalAlbumTracks cannot be zero at that point. In the other window, SetProgressValue receives progressBar1.Maximum, a double, so it needs an int cast there.

For sorting, DownloadedAlbumArt is ordered by Source and then by FileSize, largest first. File size reflects compression as much as it reflects picture quality, so a small, heavily compressed image can rank above a larger one. I will order by SearchSource and then by Width * Height, descending, so the source grouping stays and pixel area picks the best candidate within each group. The comment above still describes ordering by FileSize and should be updated. ToList still creates a new list, so anything holding the old reference sees the old order, as before. I also need to check whether SearchSource gives the same grouping that Source did.

The four search branches each do searchResultsFacade.CurrentAmazonSearchResults = this.DownloadSearchResults(albumTrack), and then call AddImagesToAlbumTrack with only the facade. I will have the facade download and fill in its own results with searchResultsFacade.DownloadSearchResults(), and pass albumTrack to AddImagesToAlbumTrack explicitly, so the album is no longer taken from the facade. The null check on CurrentAmazonSearchResults stays, so the facade method must leave that property null when nothing comes back. In the other window, the Amazon image's local filename now comes from GetHighlightedArtworkDestinationFilePath instead of being built from the URL, and the elapsed time is stored on the album item. Both need to agree with this flow.

When a run completes, RunWorkerCompleted resets stackPanelWarning, btnSearchForAlbumArt, DisableThingsForModal and a status text block inline. The cancel path in the other window just clears the queue. I will move all of these resets into ShowIdle and call it from both places, so a cancelled run ends in the same state as a finished one. ShowIdle must set exactly the same controls the inline code set.

Tests should check four things. Each of the three existing-artwork radio buttons should save the matching enum value. Two images from the same source with equal file size but different dimensions should sort larger area first. After n of m albums, _taskbarItem.ProgressValue should equal n/m as a double. Cancelling and completing should leave the same controls enabled and visible.